The generated field accessors for `summary` on PerformDamage, and similar accessors elsewhere, wrap the native object pointer in an extra `(IntPtr)` cast before turning it into a byte pointer. This adds noise and makes the pointer arithmetic harder to read. The accessors should be tidied, and reading and writing the field must work exactly as before.

The `summary` getter on PerformDamage does not call the virtual getter. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, adds the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr__summary)`, and dereferences the result as a native string pointer. The getter converts that pointer with `Il2CppStringToManaged`. The setter writes the result of `ManagedStringToIl2Cpp` into the same slot. The only clutter is the `(IntPtr)` cast just before the `(byte*)` cast. The helper probably already returns an `IntPtr`, so that cast does nothing. I will drop it and keep the `(byte*)` conversion, the `(int)` offset cast and the comment about bypassing the getter.

Rewriting the arithmetic in a new style would create more churn than it is worth. The same cleanup is going into many sibling accessors, so this one should match them. The generated code should be the same, but I still want a test. It should set `summary` and read it back, and check that the same string comes back, including an empty string. It should also check that a null object still fails inside the NotNull helper rather than at a bad address.